The device fingerprint is changing to carry a GUID next to the manufacturer- and product-specific info, and the parameters file code has to keep compiling and behaving as it does now. Loading has no GUID to supply. Saving should keep writing the same fields.

When the parameters file loads, it reads vManufacturerSpecificInfo and vProductSpecificInfo from the reader and passes them to Device.Current.SetDeviceFingerprint. When it saves, it fetches those two values back through GetDeviceFingerprint using ref parameters and then writes FileFormat, iDeviceLockLevel and the rest. The fingerprint accessors now take a third value, a byte[] GUID, and the getter hands all three back as out parameters. So both call sites have to move to the new signatures.

The file format holds no GUID, so on load I pass null for it. That should probably mean "no GUID" and not wipe out one the device already has, and that needs a check in SetDeviceFingerprint. On save I declare a local vGuid only to receive the out value. I don't write it, because adding a field would mean raising FileFormat and changing the reader too. A test should confirm that a saved file still round-trips the manufacturer and product info and that its size is unchanged.